Importing settings from an older data folder (4.0 to 6.0) into the current format goes wrong in three ways. Converted policy files end up with two Logger entries instead of one. Detecting which policy parts a folder contains crashes on older policies that lack the content-blocking or file-options sections. Leaving out Advanced Options still keeps one of the two files it covers. The import should give one Logger per policy, tolerate missing optional sections, and drop both advanced files whenever Advanced Options is not selected.

When a policy file is converted, the code builds a fresh Logger element with the carried-over attributes and appends it under ESECConfiguration/Policy. Older policies already carry a Logger (the test fixture's source policy has one with windowsLog and centralDB), so appending leaves two Logger nodes, and later readers probably pick up the stale one. I'll replace the existing ESECConfiguration/Policy/Logger node with the new one rather than append. ReplaceChild needs an existing old child, so I still need to check whether every supported source version guarantees a Logger. The fixtures do.

The filter detection dereferences ContentBlocking, ContentBlockingUsers and FileOptions straight away. Policies from earlier versions don't have those elements; the fixture policy only has FileFilter and FileUsers. SelectSingleNode returns null there and the Attributes access throws. I'll guard each of those three lookups with a null check so a missing section simply doesn't count. FileFilter and FileUsers stay unguarded because the fixtures always include them.

In the AdvancedOptions exclusion loop, the code removes a matching XMLFileInfo from settings600.XmlFiles and then breaks. Whichever of toolcfg_advancedsettings.xml and toolcfg_updates.xml comes first is dropped, and the other survives. Removing from a list while enumerating it throws, and the break avoided that. I'll enumerate a ToArray() snapshot and drop the break, so every match is removed safely. Tests should cover three things. A converted policy should contain exactly one Logger with the expected attributes. A folder whose policy lacks the optional sections should import without throwing. Excluding AdvancedOptions should remove both files.